The web service tracks each request's database connection in two places: its own per-thread field, and the `Conexao` property of the `BancoDados` library. The library property is one process-wide value, so when requests run at the same time, anything that reads it can get another request's connection, or one that request has already closed. The library should keep a separate connection per thread, and the web service should use that one record instead of its own copy. Concurrent requests must each open, query and close only their own connection.

Today `InicializaConexaoBanco` calls `bancodados.BancoDados.Conecta` and stores the returned connection in a private `[ThreadStatic]` field called `conexao`. The query methods use that field to build commands and set `cmd.Connection`: the `ger_revenda` check, the municipality lookup on `FAT_COD_MUNICIPIO`, the series lookup on `ger_formulario_capa`, the branch data, and the invoice list. `FinalizaConexaoBanco` closes it. Meanwhile `Conecta` also writes the same connection into `BancoDados.Conexao`, which is an ordinary static auto-property. So the web service is per-thread only because it ignores the library's record and keeps its own.

The real problem is the library property. While it is a single static value, any code that reads `BancoDados.Conexao` during concurrent requests sees whichever thread called `Conecta` last. That code is probably inside the library itself, though that still needs a look. The web service's private field hides this for its own queries but leaves the shared value wrong for everyone else. Two sources of truth for "the current connection" can also quietly drift apart.

I could keep the private field and leave the library alone, but then the library stays wrong. I could also pass the connection around explicitly, but that means changing every method signature in this class and probably callers elsewhere. The smaller, more coherent fix is to make the library's own storage thread-static. `Conexao` keeps its public getter and private setter, but it is backed by a `[System.ThreadStatic]` field with no initializer. Then the web service drops its private field. It calls `Conecta` without using the return value, and reads `bancodados.BancoDados.Conexao` everywhere it used `conexao`: the five query methods and `FinalizaConexaoBanco`. The library's doc comment should say the value is per-thread.

Edge cases:
- A thread-static field starts as null on each new thread. The null check in `FinalizaConexaoBanco` still covers a request whose `Conecta` failed before setting anything.
- Pooled threads are reused, so a thread may still hold a connection from an earlier request. If `Conecta` throws on a later request, `Conexao` keeps that old, already-closed object. `FinalizaConexaoBanco` would then close it again, and any query reached afterwards would fail on it. This matches the behaviour with the private field, so the change neither fixes nor worsens it, but it is worth noting.
- The `[ThreadStatic]` field must have no initializer, because an initializer would run only on the first thread.

Any other project that used the library's `Conexao` across threads, for example setting it on one thread and reading it on another, would now see null. That needs checking. The web service appears to connect, query and close on one thread within each request, so it fits. Nothing else in this class changes: the query text, the `Escapa` calls and the error messages all stay as they are.

A test should run two threads that each call the six-argument `Conecta` with distinguishable settings. It should assert that each thread's `BancoDados.Conexao` is its own object, and that closing one leaves the other open. It should also pin down that a thread which never connected reads null, and that `FinalizaConexaoBanco` on such a thread does not throw.